When the program's session state is cleared, the flag saying custom lists are loaded stays set even though the per-customer, supplier and item flags are cleared. Lists from an earlier file or run may be reused instead of re-read. The settings also need somewhere to hold another address for the exchange-rate service.

The reset block already sets CustomListsCustomerLoaded, CustomListsSupplierLoaded, CustomListsItemLoaded and FullItemsHaveBeenRead to False, but it never touches CustomListsLoaded. If any loader checks that overall flag first, it probably skips reloading after a reset, and it keeps lists from the previous company file. That matters now because the new UI tests call ResetData and run several reports and startups in one process. Clearing the overall flag in the same place as its siblings is simpler than having each caller check the three per-type flags. I still need to confirm which code reads CustomListsLoaded.

Separately, I am adding a public ExchangeRateAddress string to the shared module, empty by default, so a settings key can point the exchange-rate lookup at another address. Where it is read from the settings file and used still needs to be wired up. A test should show that lists are re-read after a reset.